Test setups that start from a saved player duplicate the same steps: load the default team document, change a few fields, write it to the save path, and boot. TutorialTests repeats this by hand. Tests should be able to start from an edited default save without copying that boilerplate, so every setup shares one path.

In GameTest, BootAtHome parses defaultteamdoc.json from streamingAssets and sets tutorial.active to null. It then creates the directory for TeamPath, writes the file, calls Boot, and waits three frames. TutorialTests.StartWith does the same load, write and boot itself, with its own edits: name, campaign next, units, completed tutorials, plus an optional caller edit. Two copies of the file handling can drift apart. I'll pull the load-edit-write-boot sequence into a protected GameTest helper that takes an Action<JObject> edit. BootAtHome then calls it and keeps its Frames(3). StartWith calls it and keeps its own Run of "wait 5" and the campaign button.

The helper should not wait on its own. Each caller settles in a different way, so the waits stay with them. The tutorial-completion loop and the optional nested edit move inside the lambda unchanged. Other test files may still copy the same block and should be checked. Tests should show that BootAtHome still lands on Home and that StartWith still reaches the campaign with the expected save state.